The test host should start services the way the real application does: every registered service is created at start, and the locator reports that initialization is complete. Several plug-in service tests assume the opposite. They fetch one service after the project is set up, or start the host before the test server is listening. Once start creates everything, these tests stop reflecting real behaviour. The disk-space, bug-report and auto-update tests need to hold under that start. They should keep checking what they check today: a low disk stops a running job, licence refusals still happen, and uploads and downloads still work behind the licence check.

Today the disk-space test builds a layer group, opens a project and adds the group before it starts the host. It then asks the locator for IDiskSpaceMonitor, so the monitor is first created at that point. The bug-report test starts the host and reads IsOnlineBugReportAvailable before StartServer runs. The auto-update test starts the host, checks IsLicenseEnabled, waits for the "Disabled by Internal License not available" line in Maps3.Trace.log, and only then starts the update server. All three rely on services being made lazily, on first request.

When start creates every service, two things shift. First, the start checks the internet once, as the new comments say. A server that comes up after start is therefore never seen, and the later upload or update download would probably go nowhere. So each server's using block has to wrap the Host.Start call and everything after it, including the refusal assertions. Second, the disk-space monitor already exists when start returns. The test should therefore start the host, with the director, before it opens the project, so the monitor is present for the project it has to watch. Adding a tile layer to the project under the simulator also queues a warning dialog, which tests/App.config causes. I remove that warning with TryDequeue so later checks on DialogService.Shown see only what the test triggers. TryDequeue also does not fail if no warning was queued.

I could instead force a fresh internet check after start, or reset the cached result in the tests. That would mean poking at the service's internals. Moving the server's lifetime keeps the tests honest about the order things happen in the real application, and it is cheaper.

Edge cases remain. The log-count baseline `refusals` must be read before Host.Start, or a fast refusal could be missed by the SpinUntil; this ordering stays inside the server block. In the bug-report test, `service` has to be declared outside the using block so the rest of the test can still reach it. The disk-space test no longer needs the result of GetService<IDiskSpaceMonitor>, because start already made the monitor.

Other tests change for the same reason. Tests that add a tile layer to a project also dequeue the simulator warning. Tile selection is probably followed through the code rather than asserted, since the plug-in selection service that start now creates needs WPF, which Mono lacks. The registry test should also pin down that IsServicesInitialized is true straight after Host.Start. The three tests here should keep pinning down three things: a low-disk tile acquisition stops a running job, IsOnlineBugReportAvailable and IsLicenseEnabled stay false, and the send and download behind those checks still reach the test server.